The crash-handling event log parser fails to build when the framework targets an older runtime such as .NET Framework, because of how it splits the message lines. It should compile on every target the project builds for and parse crash event messages exactly as it does today.

The parser reads the event message line by line. It splits the first line on a colon, trims the second piece and compares it to argAppName, ignoring case, returning null on a mismatch. It then skips the version line and takes the description and exception the same way. All three calls use the String.Split overload that takes a single char plus StringSplitOptions. That overload probably exists only on newer runtimes (.NET Core 2.0 and later, .NET Standard 2.1), which would explain why older targets fail to build. The overload that takes a char array plus StringSplitOptions is available on every target, so I use that in all three places.

I could write Split(':') with the params char array instead, since None is the default. But keeping the options explicit keeps the calls close to their current form and makes the intent clear. Behaviour does not change. Only index 1 is taken, so text after a second colon is still dropped. A line without a colon still throws. Other Split(char, …) calls in the project still need a look. A test should pin down that the app name matches regardless of case and that the description and exception are extracted, and the build should pass on each target framework.